The Google Calendar timeline pieces do not line up. The setup wizard, the day loaders and the timeline type each talk about calendars, accounts and type names differently, so a timeline made in the wizard may not be found under its registered type, and the loaders fetch one calendar by id instead of the calendars the user picked. A Google Calendar timeline should remember which account it belongs to and which calendars were ticked. Editing it should pre-tick those calendars, and the day and range views should show events from exactly those calendars for that account.

Today the wizard's calendar page loads the list through `GetCalendars`, authorizes through `Initialize`, and reads and writes the selection as `AcceptedCalendars`. The timeline itself stores its selection under the `CALENDARS_TO_SHOW` property, exposed as `CalendarsToShow`, so the wizard and the timeline use different names for the same data. A new timeline's type is set with `nameof(GoogleCalendarTimeline)`, but the plugin registers its factory under `GoogleCalendarLoaderPlugin.TimelineTypeName`. If those two strings ever differ, a timeline made in the wizard will not match its registered type. The fetcher and the day view loader still call `GetActivities` with a `CalendarId` and a `CalendarName`, which means one calendar, not a chosen set under an account.

I want one vocabulary across all of these places. The wizard should call `GetCalendarList` and `GetCredentialsAsync`, and it should read and write `CalendarsToShow`. It should use the plugin's `TimelineTypeName` constant rather than a second spelling of it. The timeline needs a `UserId` property, kept under `USER_ID`, because the wizard already sets `UserId` and lists an existing timeline's calendars under its stored account, not the page's new `_userId`. Both loaders switch to `GetEvents(UserId, …, CalendarsToShow, …)`. The importer should wait synchronously on `GetCalendarEvents` through `GetAwaiter().GetResult()` and then flatten each calendar group. In the plugin, the service is built on the data folder as its token store and registered before `GoogleCalendarDayViewLoader` is built. It probably has to be registered at that point so the loader can find it when it is constructed.

Some edge cases stay as they are. A null `CalendarsToShow` leaves nothing pre-ticked, and saved ids that the service no longer returns are not shown. The calendar group's fields also change names, to `Id`, `Title` and `CalendarEvents`, so anything else that reads those still needs a look. A test should check three things. A new timeline's type name matches the registered factory key. Saving stores exactly the ticked ids. Editing pre-ticks only the stored ids that the service still returns.